Granting the item-pack reward should switch off the item pack currently on offer to the player. The reward's Give looks that offer up through GameData, but it should read it from the global data singleton. That singleton has no item-pack state yet, and it should have some.

This class keeps a static Instance, which it clears when the instance goes away, plus shared settings such as captchaSettings. It has no place for the player's actions. The reward's Give reads GameData.Instance.PlayerActions.ItemPack and sets IsActive to false when a pack exists. Give will soon read GlobalData.Instance instead, which is probably this class, so the state has to live here.

I'll add a PlayerActions field and create it eagerly, so the access chain never hits a null container. The ItemPack inside stays null unless a template sets one. Give already checks for null, so granting with no pack on offer does nothing. The pack type only needs an IsActive flag for now. Any other code that still reaches the player's actions through GameData needs a look, so that nothing keeps two copies. I'm also unsure whether Give can run after Instance has been cleared. A test should pin down two cases: Give with no pack leaves things unchanged, and Give with an active pack turns IsActive off.